Achievements unlock and progress steps are tracked inside the game but never reach the social platform, so players see nothing on the platform's achievement list. Unlocks should be reported there as complete, and progress steps as a percentage of the total.

Both reporting helpers have empty try blocks. One is ReportAchievementProgress(string achievementCode), used for unlocks. The other takes achievementCode, progress and total. Every unlock and progress report goes through them and any exception is only logged, so the game works, but nothing is ever sent out. I am filling each try block with a call to Social.ReportProgress. The unlock path sends 100.0. The progress path sends progress * 100.0 / total. I keep the existing try/catch so a platform failure still only logs and never breaks gameplay. I pass an empty callback because nothing here reacts to the success flag, and the summary comment needs updating to match.

Multiplying by 100.0 before dividing makes it floating-point division, so integer progress values are not truncated. If total is zero, the result is probably infinity or NaN rather than an exception, and the catch would not see it. Callers that can pass a zero total still need a look. A test should pin down 100 for unlocks and the correct percentage for a partial step, such as 1 of 4 giving 25.